Form field appearances come out misplaced: the background and the text of a widget do not stay inside the widget's own box in the saved PDF. Both should sit within the widget rectangle. Also, assigning a font to a field's appearance before it is bound to a widget should not fail.

Right now the appearance constructor creates the form XObject and marks its canvas with FieldWidget = True, with a comment saying the appearance is drawn in the XObject's own space, origin at the bottom left. That flag applies to every drawing call on the canvas, so backgrounds and borders are probably placed in the same adjusted space as the text. The change in the field classes wraps only the text drawing, DrawText for check boxes, radio items and choice fields, in BeginFieldText/EndFieldText with the box height. The canvas-wide flag then conflicts with that, so I drop it from the constructor instead of keeping both. Whether other code still reads FieldWidget still needs a look.

The Font setter dereferences _widgetAnnotation.Field with no check. A constructor that sets the font before any widget is bound would probably hit a null reference. I add a Nothing guard first and keep the reference comparison, so a new but identical font still forces a redraw. A test should save an uncompressed document and check that the text box's background and text both fall inside the widget rectangle.